The document-family enum for sales and purchases is referred to inconsistently across the statistics and widget screens. This screen uses "Vendite" and "Acquisto", while the budget screens use "Vendita". The family values are being unified under one vocabulary: an active cycle for sales and a passive cycle for purchases. This dynamic-analysis screen has to follow that vocabulary. Nothing should change for users. Sales analyses must still open the sales file dialogs, save layouts under the sales item name, and browse customers. Purchase analyses must keep their purchase counterparts.

In this screen, `Entity.TipoFamiglia` decides several things. The Excel export, PDF export and layout-load commands all open a file-selection dialog. Each one picks "SelezioneFileAnalisiDinamicheVendite" when the family equals `Vendite`, and "SelezioneFileAnalisiDinamicheAcquisti" for any other family. The item-name method returns "AnalisiDinamicheVendite" for every family except `Acquisto`, which gets "AnalisiDinamicheAcquisti". `ImpostaViewNameAnagrafica` sets the view to "AnagraficaClienti" only for `Vendite`. The enum names in use here are the problem. Other screens spell the sales member `Vendita` while this one says `Vendite`. The related files are moving to `CicloAttivo` and `CicloPassivo`, so the old names will no longer exist for this code to compile against.

I will replace each comparison one for one: `Vendite` becomes `CicloAttivo` and `Acquisto` becomes `CicloPassivo`. Each operator stays as it is. I could instead keep the old member names as obsolete aliases with the same values and leave this file alone. That would preserve the confusion the unification is meant to remove. Sales would keep three spellings, and readers could not tell which one applies where. Updating the call sites is mechanical and keeps every branch readable in the new terms.

The asymmetry between checks has to survive. The dialogs and the customer view test equality with the active cycle, so any other value falls to the purchases side. The item name tests inequality with the passive cycle, so any other value falls to the sales side. A budget screen's criteria filter accepts "TipoFamiglia = 0" alongside the chosen family, so at least one other value probably exists. For such a value this screen would open the purchases dialogs and the supplier browser but save layouts under the sales item name. I am not touching that mix here. Changing equality into inequality, or the reverse, while renaming would quietly move that third case. Saved layouts are looked up by item name, so a changed item name would orphan existing layouts.

Other screens also cast the family to `int` when filtering `STDViewCriteriBudget`, so the numeric values of the renamed members probably must stay what `Vendita`/`Vendite` and `Acquisto` were. That needs checking in the enum definition and in any persisted data. The other files in the set handle the budget screens and the document-evasion widget, which picks `ATTDocTeste` or `PASDocTeste` tables by family. Any remaining references to the old names elsewhere still need a search. The comments in this file still speak of "Vendite" and "Acquisto". They remain understandable but could be brought in line later.

A test should set the family to `CicloAttivo` and check three results: the sales selection dialog opens for the Excel export, PDF export and layout load, the item name is "AnalisiDinamicheVendite", and the view is "AnagraficaClienti". With `CicloPassivo` it should check the Acquisti dialog, "AnalisiDinamicheAcquisti", and a view other than the customer one. A third family value should pin the current mixed result so the rename cannot alter it.